Turning on QC mode can return early, right after re-wiring the select_CB1 click handler, so the mode bit at 0xFC00082C may never be set. Toggling also adds or subtracts 1 on that byte, which corrupts neighbouring bits when the bit is already set or already clear. Enabling and disabling should change only that one bit, reliably.

In the enable branch, the block that casts Application.Current.MainWindow to MainWindow and re-attaches select_CB1_Click ends in a return. When that block runs, the read of 0xFC00082C, the write, and the following work on 0xFC00082B are all skipped, so the mode is never applied. I only want that block to refresh the handler (it removes the handler before adding it, so it doesn't stack), so I'll drop the return and let execution continue into the "確認數值" section.

The second problem is the arithmetic. save += 0x01 on a byte whose bit 0 is already 1 carries into bit 1. save -= 0x01 on a byte whose bit 0 is 0 borrows and flips the upper bits. I'll set the bit with |= 0x01 and clear it with &= ~0x01u, using the unsigned literal to match what is probably an unsigned save. Tests should cover idempotence: enabling twice or disabling twice leaves the other bits of 0xFC00082C unchanged. They should also check that the 0xFC00082B write now happens on the path that used to return early.